When the game window is resized so that only its width changes, the UI canvas scale is not refreshed and stays stale until the height also changes. Resizing the width alone should update the display the same way a height change does.

Right now `Update` compares only `Screen.height` with the cached `lastSize` before it calls `UpdateOrthoSize`. The comment there explains the choice: the orthographic size depends only on height. That reasoning accepts a stale canvas scale, which also depends on width, so a width-only resize never triggers a recalculation and the UI keeps its old scale. I'll cache the width as well, in a new `lastWidth` field set from `Screen.width` at startup next to `lastSize`. `Update` will then call `UpdateOrthoSize` when either dimension differs, and the comment needs correcting. `UpdateOrthoSize` probably refreshes `lastSize` itself, so I need to check it and have it refresh `lastWidth` too. Otherwise it would be called every frame after a width change.

I prefer this to watching only width or computing the scale every frame, because the existing pattern of caching and comparing stays cheap and consistent. A test should show that a width-only resize calls the update once, and a resize with no change calls nothing.